LAN multiplayer has several rough edges. After a host stops hosting, or the scene goes away, the listening port seems to stay bound and the server thread lingers, so hosting again can fail. When multiplayer resets, other players' avatars from the last session can stay visible. The join button in a found-session entry sometimes does nothing. The first shared XP a player earns in a session is never credited. When a client drops, the host marks that player inactive but the others are not told. All of this should just work, so LAN play can be started, left and restarted cleanly.

Right now `serverThread` creates its `TcpListener` as a local variable. Stopping hosting sets `serverListening` to false without closing the listener, and `OnDestroy` does the same. Nothing closes the socket, so the thread can stay blocked waiting for a connection and the port stays taken until that thread happens to notice the flag. I'll make the listener a field and call `Stop()` on it both where hosting ends and in `OnDestroy`, with a null check because hosting may never have started. A listener shut down from outside probably makes the blocking accept throw. The thread's handling of that still needs a look, but the point is that the port is released at once rather than whenever the flag gets checked.

The reset code disables every `NetworkPlayerData` but leaves the `NetworkPlayerScript` objects in `networkPlayers` active, so old remote players can stay on screen. I'll also deactivate their game objects there. In `OnReceivedBroadcast` the session entry finds its button with `GetComponentInChildren<Button>()`. That call skips inactive children, so if the button in the prefab is inactive when the entry is created, no click listener gets attached. Passing `true` makes it find inactive children too.

The XP accounting skips the gain whenever `lastSharedXP` is 0. That was probably meant to ignore a starting value, but `SharedXP` itself starts at 0, so the real effect is that the first XP earned in a session is lost. I'll drop that guard so any rise of `SharedXP` above `lastSharedXP` is added through `AddXP`. One edge case is left to check: wherever `SharedXP` or `lastSharedXP` is reset between sessions, the two must line up. Otherwise a stale value could count as a gain. In the client handler's catch block, the player slot is disabled locally but nothing signals the change. I'll call `NetworkScript.current.UpdateRequired()` there, which probably makes the next sync carry the drop to the other clients.

Tests should pin down these things. Hosting, stopping and hosting again on the same port should work. Tearing the object down should free the port. Clicking a discovered session should actually start a join. The first shared XP gain of a session should be added to the profile. When a client vanishes, the remaining players should see that player gone. A second game process on the same machine is the natural way to run these over real LAN sockets.